In UpdatePoolMatchIds, the two local lists are named tempIDs and tempIds, which differ only in letter case. One holds the pool of ids not yet drawn and the other collects the picks, so they are easy to mix up when reading or editing. I want the lists given clearly distinct names, with behaviour unchanged.

Right now UpdatePoolMatchIds fills tempIDs with 0 to MatchIdMax - 1. It then loops curPair times. Each pass picks a random index into tempIDs with UnityEngine.Random.Range, removes that id, and appends it to tempIds. At the end tempIds becomes pairIdArray. The logic is fine, but the two names differ only by a capital D. A reader, or an editor's autocomplete, can easily swap them, and the existing comment has to spell out which list is which. I'll rename them to unusedIds and pickedIds and reword the comment so it matches.

I'm keeping this a pure rename. I won't switch to a Fisher-Yates shuffle or change how removal works, even though Remove(targetId) does a linear search, because the only aim here is readability. Both lists are locals, so nothing outside this method changes. The existing note that curPair must not exceed the pool still applies. A test that seeds UnityEngine.Random should confirm that pairIdArray gets the same curPair distinct values in [0, MatchIdMax) as before.